The name of the bear's fur renderer, "Plane", is written out as a bare string in several places: the component that finds the fur to trim and two self-test checks. If that name ever changes, or one copy gets mistyped, the fur lookup silently finds nothing. All of these should read the name from one place.

Today the gameplay code looks for the bear's fur by walking every SkinnedMeshRenderer, inactive ones included, and picking the one whose name equals the literal "Plane". The size self-test and the barding self-test each repeat that same literal. A lookup by name that misses does not throw. It just leaves the fur null, and then the test fails with a vague "the fur under the barding is trimmed" message or the trim never happens. Three copies of the string make that easy to break. I'll compare against FurCut.FurRenderer, because FurCut is the fur-trimming code and it is the natural owner of that name. I'm not adding a separate constants holder. The self-test comment that still says "Plane" can stay as documentation of the value. In the same file I'm renaming `between` to `velocityBefore` and dropping the redundant BearRiding.Core qualifiers, which is only tidying.

The tests need no new cases. The existing checks should behave exactly as before: the saddlebags bear is exempt, and the other kinds must find a renderer whose sharedMesh name contains "_BearRiding_". That means both test files and the gameplay component have to switch together. I still need to look for any other spots that match "Plane" by hand.